The sales return page crashes when something goes wrong in its startup network request or while it fetches the last document serial number, for example when the connection drops. The user should get a warning showing the error message instead of an app crash.

In the else branch at page startup, the code reads the settings through App.Database.VerileriGetirAsync, builds an HttpClient and makes a request, all without any exception handling. Any failure there, such as no network or a bad response, goes unhandled and takes the page down. I'll wrap that whole block in a try and catch Exception, showing it with DisplayAlert("Uyarı", ex.Message, "TAMAM"). This matches how the rest of the page reports errors. I'll leave the existing logic inside the block as it is.

In the save path, the existing try only starts after the foreach over Iade1.sayfa_bilgileri, which uses client3 to fetch sonevrakserino. So failures in that fetch escape the handler. I'll move the try up so it opens before that loop and the handler that already exists further down covers the fetch too. I should check that this catch still matches the new placement and doesn't leave earlier work half done. A test should simulate a network failure at both points and check that an alert appears and nothing crashes.